The camera data table parses wrongly, or fails outright, on machines whose system locale uses a comma as the decimal separator, as many European locales do. The table stores numbers such as "12.5". When that text is parsed under a culture like de-DE, the dot is not taken as a decimal point, so camera positions, rotations, FOV, near and far planes, tween settings and keyframes come out wrong or throw at load. Loading should give the same values on every device, whatever the OS region settings, so camera behaviour is the same for all players.

BCameraDataTBL walks a flat list of string fields, strList, with a running index i. It fills a camera info record field by field. For the camera type, the tween use type, the curve method type and the ping-pong flag it calls System.UInt32.Parse or int.Parse. For everything else it calls float.Parse with no format provider: the three components of position and rotation, FOV, near, far, tween position and rotation, tween FOV, and then, inside the per-tween loop, duration, start delay, and the start and end keyframes built from four floats each.

The bug comes from the overload. float.Parse with one argument uses the current thread culture. On a comma-decimal locale, "0.5" is either rejected or has its dot treated as a group separator, so the value is off by some power of ten. The data file is clearly written with a fixed, dot-based format. Its meaning should not depend on where the game happens to run.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and to add the System.Globalization import. I also considered setting Thread.CurrentThread.CurrentCulture to invariant around the load, or globally at startup. That would touch UI formatting and any other code that relies on the user's culture, and it would have to be restored reliably. Passing the provider at each call is explicit, local, and cannot leak. A small helper that wraps the parse would shorten the lines, but explicit per-call arguments keep the change mechanical and easy to review. I leave the int and UInt32 parses alone. They hold enum codes and flags, and integer parsing of plain digits is not affected by the decimal separator in any way that matters here. Negative signs are probably fine under common cultures, though that is worth a thought if a locale uses a different minus sign.

On edge cases: with the invariant culture, a value that someone saved with a comma, such as an export from a localized spreadsheet, will now have its comma read as a group separator everywhere instead of only on some machines. I think that is the right kind of failure. Thousands separators would also be accepted with the default number style, which could quietly merge digits. That is unlikely in this data. The order of fields and the number of columns per tween loop stay exactly as they are, so the consumption of i is unchanged.

Beyond this file, other table loaders in the project probably share the same pattern. They deserve a search for float.Parse, double.Parse and ToString calls without a provider. That is outside this change, and no other code file changes with it.

A test should load a known row with the current culture set to something like de-DE or fr-FR. It should assert that position, rotation, FOV, near, far, tween duration, start delay and the keyframe time, value and tangents match the expected decimals. It should run the same row under en-US and the invariant culture and check that the results are identical. A value such as 1.25 works better than a round number, because a separator misread would show up in it.